The background receive loop in the Kardex report keeps `_counter` in step with numbers arriving over UDP, but any payload that is not a valid Int16 throws and kills the loop. Malformed or out-of-range messages should be ignored so that later valid numbers still update the counter.

`_f_checkReciveMsg` blocks on `_o_udp2.Receive`, decodes the bytes as ASCII and calls `Convert.ToInt16` on the string twice: once to compare with `_counter` and once to assign it. When the text is not a number, or the number is outside Int16 range, the first call throws. Nothing inside the method catches it, so the receive loop probably ends for good and the counter stops tracking. The doc comment even states this behaviour outright. I'll parse once with `short.TryParse` and only assign when the parse succeeds and the value differs. Wrapping the loop body in try/catch would also work, but it is heavier and hides other failures. TryParse reads the value a single time and expresses the intent directly.

An empty payload, text with letters, or 40000 should leave `_counter` unchanged and keep the loop running. A valid value equal to `_counter` is still a no-op. TryParse with default settings accepts surrounding whitespace and a leading sign, much like Convert.ToInt16, so valid input should behave the same. One difference: Convert.ToInt16 returns 0 for a null string, while TryParse rejects it. That is harmless here because GetString never returns null. I'll also drop the sentence in the summary about throwing.

A test should send malformed text and then a valid number, and check that the counter ends up at the valid number.